Importing a Winamp Media Library playlist with Ctrl+Shift+I has no test. The dialog lists the user's Winamp playlists and offers three choices: add the songs to my playlist, add the playlist to the automation sources, or run automation from that playlist only. Each choice changes the playlist, the spoken feedback and the saved settings in its own way, and nothing checks any of them. I want a test that goes through all three choices against a small fake Winamp library, so a regression in reading the library or in any of the three actions gets caught.

The import probably already works: it finds Winamp's Media Library under the application data folder, reads playlists.xml for each title and song count, and resolves the m3u8 in the playlists folder. The test has to recreate that layout in a temp folder: a playlists.xml listing "Rock Hour" with 2 songs, and plf1.m3u8 holding the two paths from JobTests.TwoSongs. Under Mono, ApplicationData comes from XDG_CONFIG_HOME, so I point that variable at the temp folder and restore the old value in a finally block. Otherwise it would leak into the other tests that share the Servers fixture.

I drive all three choices in one window, in order, instead of writing three tests, because their effects build on each other. Before the first press, the window starts with one folder source holding a third song, "Gamma - Three". Adding to the playlist should put exactly two rows in the list and say "Rock Hour: 2 songs added." Adding to the sources should then report "3 songs in the automation sources", which counts the folder song plus the two playlist songs. Running from this playlist only should replace the sources rather than add to them. So the saved settings must end with a single PlaylistFile source whose path is the m3u8, with automation turned on and WhenListEnds set to RandomFromLibrary. For each press, the dialog handler also checks that the first list box shows "Rock Hour, 2 songs", which pins down the title and count being read from the XML.

For the spoken output, I wait with Heard on the last announcement and check the two earlier messages with Contains on Said. That way, if something fails, the assertion message includes the full transcript. The row count of 2 also confirms that the two automation choices do not add songs to the playlist.